In the exploration cache code, several computations wrap their main work in a try block, but the body sits at the same indentation as the `try` keyword itself. This makes it hard to see where the guarded region starts and ends, and hard to match the closing braces of the nested `while` and `foreach` loops against the `try`/`catch`. I want these bodies indented one level inside their try blocks, consistently across the related exploration cache computations, so the structure reads correctly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the histogram computation in this method opens `try {` and then continues at the outer indentation. That covers the default bounds (`lowerBound` falls back to -1, `upperBound` to the recording header's `Duration`), the creation of one `Histogram` per channel, `SetReaderPosition`, and the round-robin `while (channels.Count > 0)` loop. As a result, the loop's closing brace and the try's closing brace appear one above the other at the same depth. Anyone reading it has to count braces to confirm that the cancellation path (`FileClose` and then `return null`) and the `needData`/`ExceptWith` bookkeeping are really inside the try that the `catch` below guards. The try was probably wrapped around code that already existed, and the inner lines were never shifted.

I'm fixing this by re-indenting the whole try body one level and nothing else. I could also pull the body into a helper method, or restructure the try/catch. The code would allow either, but both would change control flow around the early `return null` and the catch. That would turn a formatting fix into something that needs review for behaviour. Keeping the change whitespace-only means the logic is identical by construction. The sibling computations have the same flaw: the timestamp-based histogram with `channelsWithNextData`, the min/max resampling with `buckets`, and the analog one with `bucketCount`. So I'm applying the same treatment to each of them rather than leaving the files inconsistent.

The main risk is braces. When shifting the block, I have to make sure every brace moves with its matching opener. That includes the inner `foreach (var ch in channels)`, whose closing brace follows a blank line, and the `if (0 < needData.Count)` block. The final brace before `catch` must still close the try and not the while loop. The comments need to move with their code and stay attached to the same statements. That matters most for the notes that cancellation is checked once per pass and that a channel drops out on null or on `segment.Last` but its last segment is still counted. The blank line right after `try {` stays where it is. I'm not rewording or fixing anything in the comments or logic while I'm in there.

Nothing else should need to change. No signatures, names or semantics move. Where line lengths grow, I leave the wrapped `new Histogram(...)` continuation aligned under its opening parenthesis at the new depth.

For verification, the important property is that behaviour is unchanged. A diff that ignores whitespace should come out empty for these files, and the project should compile. The existing tests for the histogram and resampling computations should pass unchanged. If there is a test that cancels mid-read and expects `null`, or one that checks the last segment of each channel lands in its histogram, it is worth running specifically. Those are the paths where a misplaced brace would show up.